When a command line is run through the command-driven runner, only exceptions thrown directly by the command itself come out as "error:" lines on stdout. Whatever the engine logs while frames run, such as an exception inside a script's Update, a coroutine or a tween, goes only to stderr, and the frame carries on. A script driving the runner and reading stdout never sees these failures. Each such logged message should also appear as an "error:" line, with no stack-trace lines and no back-to-back repeats, while the full log still reaches stderr. Loading a scene should also run far enough that its Start has executed.

Right now Command splits the line, dispatches on the verb, and catches only exceptions that escape the switch, reporting them through Error. The engine seems to catch failures in Update, coroutines and tweens on its own and writes them to Console.Error, so they never get to that catch. From stdout such a failure looks like a clean frame. One fix would be to hook the engine's logging, but I'd rather not depend on engine internals I haven't checked. Console.Error is the channel the engine already writes to, so I redirect it into a StringWriter for the length of each command and put the original writer back in a finally block.

Flush hands the captured text on to the real stderr unchanged, so nothing is lost there. It then splits the text on '\n' and trims the trailing '\r'. It skips empty lines and lines that begin with whitespace, which is probably how stack frames are indented. Every other line gets printed as "error: " plus the message. A per-frame exception would otherwise print the same line every frame, so I remember the last message printed and drop exact repeats. _last is reset at the start of each command, which means a message that keeps recurring with no other message in between shows once per command. I also call Flush inside the step loop after each frame, so these error lines sit in order with the per-frame output that loop prints, not all at the end of a long wait. The finally block flushes again to pick up anything logged outside frames.

"scene" now steps two frames, one that performs the load and one where Start runs. Without the second frame, errors in Start would show up only on the next command. For consistency, the key usage message now begins with "usage:". A test should cover these cases: a script that throws in Update yields exactly one "error:" line for a multi-frame wait, and the stack text appears only on stderr. An error in Start shows up on the scene command. Console.Error is restored even after a command throws.